The wellbeing data page tests never check how the raw data page turns stored readouts into daily figures. Nothing confirms that packets are grouped by local calendar day, newest first, that each day's wearing time and movement are split per hearing aid, or that wearing time carries the right quality rating. A regression there would go unnoticed. I want a test that pins this down with a known mix of left and right packets across two days. The temporary SQLite file each test creates should also be cleaned up after every test rather than left behind.

The test class builds the app with its real Startup over a simulated phone and a SQLite database in a temporary file named with a fresh GUID. It has a helper, `Open<T>`, that retrieves a page from `IViewRepository`, invokes the page's non-public `OnAppearing` by reflection, and returns it typed as `T`. Every caller passes `Page` and then reads `BindingContext` or walks the visual tree, so the type parameter buys nothing. I will make it a plain `Open(string path)` that returns `Page` and update the existing call sites. It is a small tidy-up, but the new test will use the same helper and I would rather not add another `Open<Page>`.

The real gap is coverage of `RawDataViewModel`. The fake-data test only checks a sum of wearing minutes across all days and the count of step counter entries. It never checks the day names, their order, the per-aid split, or quality. I will seed the repository directly with `StoredFitPacket.From` instead of going through a readout, so the inputs are exact. The left aid gets 36 packets, starting at noon local time on 2024-05-01 and each one 15 minutes earlier than the last, so all 36 stay on that local day. Inside each packet I set `MobilityClass` to the package index modulo 6, which gives a fixed pattern of movement classes. The right aid gets one packet at noon that day and one packet a day earlier. I build the anchor as a local `DateTime` and convert it to UTC, so the day boundaries match what the view model probably uses when it groups by local date.

The expectations follow from those inputs. There should be exactly two activities, named "2024-05-01" and "2024-04-30" in that order. The first day's wearing time should list the left aid first at 9 hours (36 × 15 minutes) with `QualityIndicator.High`, then the right aid at 15 minutes with `QualityIndicator.Low`. That needs `Component.Wellbeing.Contracts.Models` imported for the quality type. Moderate movement should be 36 × 5 minutes for the left aid and zero for the right. I will confirm that the default `Packet` helper's mobility classes give the right aid no moderate minutes. Fast movement for the left aid should be 36 × 4 minutes. The earlier day should hold a single social entry, because only the right aid has data there.

Several edge cases are worth pinning down. A day where only one aid has data should still produce an entry per aid, or exactly one, depending on how the view model shapes it. The social assertion on the earlier day checks the one-aid case. The zero entry in moderate movement checks that an aid with data but no minutes in a class shows as zero and is not dropped. I am inferring the exact High/Low thresholds from how much of the day each aid covers, so I should read the quality calculation before trusting the expected values.

Because the view model loads asynchronously after `OnAppearing`, I will wait with `Phone.Eventually` until there are two activities before asserting anything, just as the other tests wait on their own conditions.

Finally, the class will implement `IDisposable` so that xUnit calls dispose after each test. The temporary database file is created per instance, and without the interface any cleanup method the class or its `SimulatedHearingSystem` base has would probably never run, leaving a file behind on every test. I still need to check which `Dispose` satisfies the interface and that it deletes the database file.